The S32 test in RequesterJobTests claims to cover the local-backup scenario, but it only exercises the backup component in isolation. It sets up a backup with a fake document, saves it and loads it back, then deletes the file. It never checks the real user path. In that path a release-style session against a production-like host loses its server session, and saving then fails so the scene is backed up locally. On the next start the user must be offered that backup and be able to accept it. The test should prove that whole story end to end.

Today S32 resolves IGuidelineBackup from a session with "GuidelineId=3940". It calls Setup with a lambda returning a literal document and waits just over a second because backup file names have one-second resolution. It then calls Save, requests the guideline, calls Load and compares GetSource. That only tests that the backup class round-trips a string. It never tests the trigger that makes a backup exist in practice, or the popup that offers it. So a regression in how a refused save leads to a backup, or in how the next start detects and offers it, would pass unnoticed.

The scenario I want is the production one. The backup behaviour seems to depend on the instance being at a dotted, production-style host. So I point the session info at an address under ".invalid" that will never resolve. I reach the real fixture through the proxy setting instead: I set IHttpProxy to ProxyMode.MANUAL with the fixture's URL, the way StandaloneManager does it. That keeps the release-style branch active while requests still land on the test API. Rewriting the V5 session string, swapping the URL for the fake host and the fixed V5 token for a freshly issued one, feels cleaner than adding a test-only switch to the production code.

The flow has these steps. Issue a token for the anna.v5 user, start the player and wait for the scene to be ready. Make a visible edit through the console by selecting node 3 and deleting it. Then end the session on the store so that the toolbar Save is refused. After that I wait for exactly one "3939_*.sceneBak" file under persistentDataPath/backup/local. Next I start a fresh play with a new token and wait for a PopupWindow whose text begins "A local backup (". I invoke its OK button and wait for the scene. The restored scene must show node 3 gone or deleted, and CommandManager must report the scene as altered. That last check shows the content came from the backup and not from the server copy.

A few edge cases matter. The directory may not exist until the first backup is written, so the wait checks Directory.Exists before listing files. Counting exactly one file guards against stale backups from earlier runs. I wrap setup in a local Start function because it runs twice and each start needs its own token. Every token operation runs under store.Sync.

Cleanup goes in finally. It deletes the whole local backup directory and ends the current token's session, so nothing leaks into other tests if an assertion fails midway. The test name changes too, so it says what is now pinned down: the scene backed up when requests are blocked is offered at the next start.